The mail service set up for the menu scope currently receives the whole branding object, although all it needs is the support mail address that the branding supplies. This ties the mail code to the application-info abstraction, so it cannot be built or tested with just an address. I want the mail service to be configured with the address alone, taken from the branding at registration time. What users see must not change: mails still go to the same branded address.

In the menu-scope registrations, IMailService is registered with a new MailService constructed from `branding`. The same `branding` object is also registered as IApplicationInfo, so the mail service gets the full application-info object when it only needs the address. That coupling is the problem. Testing the mail service means building a branding object, and the mail code can reach branding details that are none of its concern.

I'm narrowing the constructor to take the address as a plain value and resolving it at the call site with `branding.GetMailAddress()`. Another route would be to register IApplicationInfo first and have the mail service resolve it from the registry. That keeps the coupling and hides it behind the container, so I'd rather pass the value directly. One thing changes in behaviour: the address is now read once, at registration, rather than whenever the service reads branding. That is probably fine because branding looks fixed for the session, but I still need to confirm that nothing changes it at runtime.

Other files have to follow. MailService's constructor must take the address instead of the branding object and keep it in a field. Every other place that constructs MailService needs the same update, and I still have to find them. I also need to decide how an empty or null address is handled, and check what `GetMailAddress()` returns. A test should build MailService from a literal address and check that the mail it composes uses exactly that recipient.